The payment page decides several things from a payment method's type: whether the phone box shows, whether Apple Pay is offered, what amount and phone string go into the request, and how the payment result is handled. The type now comes from the server as a plain number (1 bank card, 2 mobile phone, 3 bank ticket, 4 Apple Pay), and the page has to work with that number. It should still read clearly by name, not by bare numbers. Every branch must behave exactly as before so that no payment flow picks the wrong path.

Today the page view model compares `SelectedItem.PaymentType` and `item.PaymentType` directly with `PaymentType.MobilePhone` and `PaymentType.ApplePayPayment`, and it switches on `SelectedItem.PaymentType` with `PaymentType` case labels. These checks drive four things: `IsPhoneBoxVisible`, the Apple Pay filter when the method list is built (kept only on iOS with `canMakePayments` and `canMakePaymentsUsingNetworks`), the Apple Pay amount path and the padded `phoneStr`, and the choice of result handler such as `BankCardResult`. The payment method's type now holds the server's integer as it arrives, and the enum in Cyvito.Services gives names to those numbers. Comparing an int property with an enum member does not compile without a cast, so each of these spots has to change.

I keep the enum names and add casts rather than write literals like 2 or 4, because the names are what make the Apple Pay and phone checks readable. Each equality check casts the enum member to int. The switch casts the int to the enum, so the existing case labels stay as they are. I could convert the value once when the list is built, but the page reads the type straight from `SelectedItem` in several places, and a local cast at each one is the smallest change. A number the server sends that the enum does not name still casts without error. It matches no equality check, and in the switch it falls to whatever default the switch has, which still needs a look.

Other users of the type, such as the code that builds `PaymentMethodViewModel` and any other pages, probably need the same treatment. Tests should check that type 2 shows the phone box and builds `phoneStr` from the padded code, that type 4 is dropped off iOS, and that type 1 reaches `BankCardResult`.